The battle job test only checks that "Charmander gained " shows up in the dialog. It never checks how much experience was awarded. A wrong experience amount would still pass. The test should assert the exact gained-exp message, so that a regression in the experience formula gets caught.

Right now the assertion in JobTests checks only that the dialog contains "BattleDialog: Charmander gained ". The messages before it already check the attack, the enemy's move and the faint. The later checks look for level 3, attack 8, and a level above 2 with exp above 0. So the amount itself is never pinned down. Any nonzero amount large enough to pass level 2 would satisfy the test. I want the full string instead: "Charmander gained " plus 280 * BattleMain.S.enemyPokemon.level / 4 plus " exp!".

I compute the number from the enemy's level rather than writing a literal, because the enemy is probably chosen at random from the encounter. That keeps the test stable while still pinning the formula. The expression uses integer division, so it has to match however the game itself rounds. I should confirm that the game's award code uses the same base of 280 and the same divide-by-4, and that the dialog text ends exactly in " exp!".